The MultiDecoder test helper recognizes the incorrect-answer stages by comparing currentState against the bare numbers 5 and 6. That is hard to read and silently breaks if the state numbering changes. The checks should refer to the stages by name, with the same behavior.

In the Unassisted branch, the helper flags an error and sets passed to false when currentState equals 5 or 6. A later else-if branch also treats 5 and 6 as the incorrect-answer path and then looks at index. The comment even admits these are literal state numbers. The reason for the magic numbers is unclear. I think they correspond to MultiDecoderStates._7IncorrectTwice and MultiDecoderStates.IncorrectHighlightSyllable, the stages that call this helper. I still need to confirm those enum members really have the values 5 and 6. If they don't, the new comparison would quietly change which stages count as incorrect.

The fix is to compare against the enum members in both places and to rewrite the comment so it describes those stages. I keep the conditions otherwise identical and don't change anything else in the logic. That requires currentState to be typed as MultiDecoderStates, or to compare cleanly with it, so I should check its declaration. A test should drive both of these stages through Unassisted mode and confirm that the failure is still logged. It should also check that the index == 0 handling in the later branch still runs for the same two stages.